The page tests do not cover moving sections between installations. An export of a tab and a child section should import into an empty database with the parent created first, even when the child comes first in the file. The import should recreate the category under the same ID and let the user choose a connection for each section. There is also no test that the dashboard widget shows the script of the section chosen for it. The shared helpers need to create a disabled section and read lists other than the main one.

Today `NewSection` builds its post from a fixed set of fields with "Enabled" set to "1" and then lets the extra pairs override them. That means a test can change Enabled but can never leave it out. A browser does not post an unchecked checkbox at all, so sending "0" or an empty value is not the same thing. I want a caller to be able to pass Enabled as Nothing and have the key dropped before the post. That mirrors what the browser sends, and the default stays enabled for every existing caller. The rules tests in the other file depend on this to make an "Off" section.

`Rows` only reads the table with id "List". The import confirmation is a different list view, "lvConfirm", so I'll add an optional list id that defaults to "List". That keeps every current call working without a second, near-identical helper.

The main new test covers the full round trip. It creates a "Finance" category and reads its ID back from the option on the section card. It then saves a tab in that category and a child section with a script and criteria, and exports both from the export page. The file is XML, which is why System.Xml.Linq comes in. I'll check that the first exported section carries "Finance" as CategoryDescription and the second carries none. Then I reverse the EasySection elements so the child comes before its parent in the file. The import must cope with that order, because a child that arrives first has no parent row to point at yet.

The new installation needs a second connection to choose from. After `FreshDatabase`, I configure one called "Reporting" on the settings page. It points at a TDS server started on port 0, so the settings page has something to reach while it validates. The server is stopped in a Finally block so a failure does not leave it running. After uploading the file, the confirm list should offer both sections with Synergy and Reporting in the connection choice. I drop the first character of each row, which is probably the separator after the checkbox cell. The choice is posted per section under a field named from "UseConn" and the section ID without hyphens. The tab gets Synergy and the child gets Reporting, so a mix-up between them would show.

The test should pin down several results. The category exists again under its original ID. The sections keep their IDs. Ordered by rowid, the tab is inserted before the child, which is the parent-first claim. The child's ParentSectionID is the tab. Only the tab carries the category. Each row gets the connection chosen for it. The child's "1 = 1" criteria survives, and the tab has none. Reading the result as a row array and turning each value into a string or Nothing lets me compare the whole table in one assertion.

For the widget, I'll add a shared helper that opens the dashboard and finds the web part's prefix from the `bEasyScript` field name. It saves the chosen section through the part's properties and returns the reloaded dashboard. It lives here as a Friend Shared function because the rules tests also check tab rendering through it. The simplest test saves a widget-type section on the dashboard page with a small paragraph. It then asserts that the exact markup appears once the widget is set to show that section.